Desktop dialog texts resolve their language through the LocalizationService singleton rather than the UI culture that the service sets to the desktop language. Text lookup should follow the thread's UI culture so that every localized string follows one consistent source of truth.

Right now ResourceTextProvider.GetString passes LocalizationService.Current.CurrentLanguage.Culture to the add-in's provider, so every lookup depends on the static Current instance and on its currentLanguage field. That field is initialized eagerly with SupportedLanguagesProvider.GetDefault(), and it is what supplies a language before Initialize has run. Since LocalizationService already sets the UI culture to the desktop language, reading CultureInfo.CurrentUICulture gives the same answer without coupling the provider to the service. I'm choosing this over keeping the service call because the provider then needs nothing beyond the culture the thread already carries. The doc comment should say that the UI culture is the source.

In LocalizationService I'm dropping the eager initializer. CurrentLanguage falls back to GetDefault() while the field is null, and IsCurrentLanguage goes through that property. The edge case is a thread whose UI culture was never set, which probably falls back to the neutral set. Worker threads may not share the culture either, so that needs checking. A test should set CurrentUICulture and assert that the matching resource text comes back, with the fallback returned when no set has the key.